Several test classes seed the Race.db database by hand. Each one opens its own SQLiteConnection, builds an SQLiteCommand, binds parameters one at a time and runs it. The event-list dialog test repeats this for three event rows. The repetition makes the tests noisy and ties each test file to System.Data.SQLite. Seeding should take one short call per row, with the positional values passed straight in.

In EventListShowsTheStoredEventsAndForgetsCopyOnTheNextShow, the test calls StartRace and then opens a connection to "Data Source=Race.db". For each of three rows (ids 3, 5 and 7: Spring, Summer, Autumn) it creates a command, binds @p0 through @p2 with AddWithValue and executes it. ResultTests.AddRun does the same thing with eleven named parameters, so the boilerplate is duplicated across the test classes. I'll use a shared Exec helper that takes the SQL and a ParamArray of values and binds them as @p0, @p1 and so on by position. That is why AddRun's placeholders become @p0–@p10 in the same order as its columns. I'll also check that each test class can reach the helper without qualification, probably through a shared base class or module.

Here the loop variable is already an Object(), so passing vRow to the ParamArray hands the array over directly rather than wrapping it. Callers still have to supply DBNull.Value for missing values, as AddRun does. The helper should open and dispose its own connection each time, the way the old inline code did. Once nothing in this file uses SQLite types, the System.Data.SQLite import can go. The existing assertion on the event names in order stays the same and checks that the seeding still works.